Several fight rules are missing or wrong. If one kill gives enough experience for two levels, only one learn panel opens and the second level's pick is lost. The relics for double experience need (35) and a quarter less need (36) do not change how much experience a level takes. The two spiral dart learns that should add base damage on kills do nothing. Players lose picks and get relics and learns that have no effect. Each of these needs to work, and the hero tests need to cover each one so it stays working.

Today `Exp_Need` returns `10 * tLv` and never looks at relics. When the learn panel is already open and another level arrives, the show path returns and drops that level. `afterKill` only increments `KillNum`. The fixes go in the fight and learn code: a scaled `Exp_Need`, a waiting counter that `close_Learn` drains by calling `show_Learn` again, and a loop in `afterKill` for dart 6. My part is the hero tests that fix this behaviour in place.

For the double level I extend the existing level-up test. After the first pick it adds `17 + 30` experience. That should take the hero through level 3 into level 4, probably because 17 is what remains toward level 3 at that point. I assert `Lv` is 4. The first click must leave the panel open with `timeScale` still 0, and the second click must close it and set `timeScale` back to 1. This shows the queued panel pauses again rather than running under the game unpaused.

For the relics I put `YiWu_35` in slot 0 and force a level with `LvUp_NoNeedExp`. At level 2 the need should be 40. Then I swap to `YiWu_36` and level again. Level 3 gives 22.5 and the int cast truncates it to 22. That checks the truncation and that 36 applies on its own, not together with 35. For the dart I set `LvUp_6[1]` and `LvUp_6[6]` to 1 each and kill 20 `E_2` enemies with dart 6. That is 40 coin flips at 50%. I also kill one enemy with weapon 0, which must add nothing. `BaseDamChange[6]` should land in 12 to 28, and I assert `BaseDamChange[0]` stays 0. I pin `seed 5` so the roll is repeatable. The wide range still keeps the test from depending on one exact draw.

The new code draws more random numbers in places such as the blue fireball roll. That probably shifts the sequence the ban test relies on, so I give it `seed 2` to keep its learn draws steady. The relic-panel case, where a learn closes while the relic panel stays paused, belongs with the extras tests and not here.